The battle menu offers items it shouldn't. Each ally's item list still shows an item whose last unit a teammate has already chosen this round, and it lists equipment such as the pistol as if it were a usable item. Each menu should offer only usable items with units still free this round, so players can't pick something that is already gone.

Right now BattleMenuPanel builds the item part of the menu from every save item with num > 0 whose ItemData carries an I_Action. That has two gaps. First, num only drops when the action resolves, so when main1 queues the only 回复药, sub3's menu still lists it. Second, equipment that happens to have an action component, such as shouqiang, shows up as an item. I'll ask the battle manager how many units of the item are still free, via AvailableArenaItemCount. I expect that to account for commands already queued this round, but I should check that. I'll also keep only items with data.level == 0, which should filter out the gear. This fits with the friendly-battle work, where used-up items stay in the list at num 0 until the rollback, so a plain num > 0 check isn't enough to rely on.

The test should give the party a second member, sub3, plus one pistol and one recovery potion. main1 picks 回复药×1. Then I assert the exact [BattleMenu] log lines: main1 sees 攻击 | 回复药×1 | 防御 | 掩护 | 逃跑, and sub3 sees the same list without the potion.